When I open a gene's details and click a marker in its Related Markers grid, the marker details window opens, but its map organism, map set and map fields come up empty or wrong. The details should show the map, map set and organism of the row I clicked. For example, BrGH1's At_ssr_201 should show Arabidopsis thaliana (Col-0), Arabidopsis genome and chr1. That way users can see where the related marker sits without searching for it again.

The annotation details code handles a Related Markers link click by building a MapItem from the row and passing it to MarkerDetailsForm.ShowForm. Today that MapItem carries only MapId and a MapSetItem holding DistanceUnit. The row also has MapName and MapSetId, but they are never copied across. So the details form has no map set id to resolve the map set and its organism, and no map name to display. That probably explains the blank textBoxMapOrganism, textBoxMapSet and textBoxMap. I want the smallest fix, which is to fill MapName and MapSet.MapSetId from the row right where the item is built. I'd rather not have the details form look the map up again by MapId, because the row already holds the values and a second lookup adds a query path. I still need to check that MarkerDetailsForm actually derives the organism from the map set id and doesn't need some other field.

The test I'm adding to the forms test class works from the seed data. It searches for BrGH1, opens the gene through its QualifierValue link, and waits until quickSearchRelMarkers has its two rows. Then it triggers the first link field's cell click on row 0 through the grid's non-public OnCellLinkClicked, because there is no public entry point. It waits for a MarkerDetailsForm whose organism box is filled in, then checks all three fields together. That covers the organism coming from the map set id as well as the map name.